The effect controls in ElmeZa.UI.EffectControls still call the Xear SDK wrapper through the old `Cmedia` namespace. The wrapper is now meant to be reached as `Zalrerel.XearSDK`, so these references need to follow it. The environment‑mode control reads and writes its enable flag, mode and room size through that wrapper, as do the sibling effect panels. Every control should reach the SDK under the new name and behave exactly as it does today. No stale `Cmedia` references should be left to break the build or confuse later readers.

The environment‑mode control talks to the SDK in five places, and each time it fully qualifies the type as `Cmedia.XearSDK`. The `CurrentEnvMode` setter updates `ComboBox_EnvMode.SelectedIndex`. If the value differs from `_currentEnvMode`, it stores it, writes `propertyName_EM_Mode` and calls `CheckModeButton`. `RefreshAllControls` reads `propertyName_EM_Enable`, `propertyName_EM_Mode` and `propertyName_EM_RoomSize` through `GetProperty`. It updates a control only when a read succeeds, and a room size of 0 checks the small radio button and returns. The three click handlers each write one property through `SetProperty` with an out `CmErr`. None of this logic needs to change. Only the namespace qualifier on `XearSDK` and its nested `CmErr` type does.

The cause is that the wrapper class should now be addressed as `Zalrerel.XearSDK`. The place where the wrapper itself is declared probably carries or gains that namespace, and I still need to check it. In any case, every caller has to name it the same way, or the build fails on unresolved types.

I could keep the old spelling alive with a `using Cmedia = Zalrerel;` alias, or add a `using Zalrerel;` and drop the qualifier entirely. An alias would leave a misleading name in every file, which defeats the point of the rename. Dropping the qualifier would reshape every call site and differ from how these controls are written. So I am replacing the `Cmedia.` prefix with `Zalrerel.` one‑for‑one, in this file and in its siblings. That keeps each call site's form unchanged, so the change is easy to review and nothing else can drift. Several sibling controls also carry a `using Cmedia;` directive: the voice, echo, key‑shift and dynamic‑bass panels. Those directives have to become `using Zalrerel;` too, or they would point at a namespace that no longer holds the wrapper. Files I am not looking at right now may also reference `Cmedia`, so a project‑wide search for the old name is part of the job.

There are a few details to watch. `CmErr` is nested inside `XearSDK`, so the declarations of `err` and `ecErr` must be renamed as well, not just the method calls. The property name constants, the int values passed, the out‑parameter order and the boolean return checks all stay exactly as they are. That means the enable, mode and room‑size behaviour must come out identical. That includes the early return on room size 0 and the setter skipping `SetProperty` when the mode has not changed. The console logging in the refresh and click paths stays too.

For verification, the main check is that the solution compiles and that no `Cmedia` identifier remains anywhere in the project. Beyond that, a test around this control should confirm a few behaviours. Toggling `Btn_Enable` writes 1 or 0 to `propertyName_EM_Enable`. Clicking a room‑size or mode button writes the integer from its `Tag`. `RefreshAllControls` reflects values read back from the SDK, with a room size of 0 selecting the small option. Setting `CurrentEnvMode` to its current value should not issue a write.